When points are earned, the floating "+value" label should show its currency icon next to the text, rise, and fade together with it. Today the icon does not show the right sprite. Earned value should read clearly as the coin amount it stands for.

SetSprite in TextPointIcon loads its sprites with ConfigManager.GetObjects("sprites/texticon").objects and casts the chosen entry to Texture2D. The icon art probably now lives on ResourcesController as an icons array of Sprites. So I will look up ResourcesController with FindObjectOfType, read icons from it, and take each sprite's texture. That keeps the width and height math that follows unchanged. The bounds check that returns when sprites.Length <= index stays as it is.

lastIndex starts at 0 today, so a first call with index 0 may look like nothing changed and skip the setup. Starting it at -1 forces the first assignment. TextPoint also has to create the icon from its prefab in Awake, call SetAlpha instead of setting a field, and show or hide the icon in Setup depending on the sprite argument. A test should check that the icon's material texture is named "Icons/coin" and that its alpha reaches 0 along with the label's fade.